The map shows bench pins, but clicking one does nothing today. Players want to click a bench pin on the open inventory map and be warped to that bench's scene, with the inventory closing afterwards, so benches on the map work as fast-travel points.

Right now MapMouseDrag probably only handles dragging the map, and a click on a MapPin has no effect. It already has a private GetPinScreenPoint that turns a pin into a screen position, so the simplest path is to reuse it for the click: on mouse-up, I check whether the cursor lies close enough to some bench pin's screen point and, if so, start the warp to that pin's scene. I would rather key off that same projection than add colliders or raycasts to the pins, because the drag component already owns the map's screen mapping. A press that turns into a real drag should probably not count as a click, and clicks that hit no pin must still leave dragging alone.

After the warp, the inventory has to close, and the player should land in the target scene. I want a test that opens the inventory and the "Map Pane", finds the pin under the Caves_01 GameMapScene, moves the mouse to its screen point, presses and releases button 0, then waits a few seconds. It should then assert that the active scene is Caves_01 and that the player's isInventoryOpen is false.